Player statistics do not record perfect laps or crashes. A lap in which every corner is taken perfectly, and each crash, should add to the saved player statistics. Players can then see these achievements, and later features can build on them. Tests should check both.

Right now Player keeps a running sum and a count of corners for the current lap, and it resets both when the lap completes. Crashes only raise a private times_crashed_ counter and set crashed_. Nothing reaches SaveGame.PlayerStats, so neither event survives past the race. For perfect laps, I'll add a per-lap counter of corners whose evaluation_factor is at least gameconfig_.perfect_corner_val_. At lap completion, I'll add one "PerfectLaps" if the lap had corners and all of them were perfect. I won't derive this from the averaged accuracy, because a threshold on the mean is not the same as every corner passing. A lap with no corners must not count. The new counter resets along with the others.

Crashed will add one "TimesCrashed" to the stats. In the race test with the forced premium drop, corners are already perfect, so I'll assert PerfectLaps is above zero after the rewards screen. The special-mode crash test should see exactly one TimesCrashed.